Element descriptions that span several lines or carry carriage returns or line feeds tokenize badly: the line breaks stay inside tokens. Separately, any attribute whose text merely contains the id or name marker somewhere is misclassified as an id or name. Both should parse correctly.

The tokenizer's loop treats only the space and tab from Constan as blank characters. Leading blanks are skipped, so a token never starts with a space or tab. Carriage return and line feed fall through as ordinary characters. Input split across lines therefore yields tokens that begin or end with '\r' or '\n'. I'll add '\r' and '\n' to that same condition so they get exactly the blank handling spaces and tabs already get. I prefer that to stripping newlines from the buffer up front, because the tokenizer keeps working on the raw m_buf by position. I still need to check whether the quoted-value branch should keep newlines inside quotes. That depends on the earlier branches, which probably take priority.

In the classifier, str.Contains(Constan.s_strId) matches any token holding the id marker anywhere, for example an attribute value or a longer attribute name that includes it. The same goes for s_strName. Switching to StartsWith keeps the ordering comment's intent: id and name are still checked before general attributes, but only at the token start. A token with leading whitespace would now miss, which is another reason newlines must be skipped as blanks. Tests should cover multi-line input with CRLF and LF, a general attribute whose value contains the id marker, and plain id and name tokens.